Raindrops spawned by ChuvaHaikai do not come out with the intended 45-degree turn about the vertical axis. They get a malformed, non-unit rotation instead. Each drop should spawn properly rotated 45 degrees around Y, so the rain looks right.

Right now the spawn routine builds a Quaternion and calls rot.Set(0, 45, 0, 0). That writes raw x, y, z, w components. It does not interpret them as angles, so the result is a quaternion with y = 45 and w = 0, which is not unit length. Unity then either normalises it to some 180-degree flip about Y or behaves unpredictably, and that is not the 45-degree yaw the author clearly meant. The fix is to build the rotation with Quaternion.Euler(0, 45, 0), which takes degrees and returns a proper unit quaternion.

I keep the existing rot variable and its new Quaternion() initialiser and only replace the assignment, so the Instantiate call with gotaChuva and the random px/py/pz position stay as they are. The other spawn sites that use Set the same way probably need a look too. A check should confirm that the spawned drop's rotation has eulerAngles.y of 45 and is unit length.